When the layer manager control is disposed, it stays subscribed to the document collection's DocumentActivated, DocumentToBeDestroyed and DocumentCreated events and to the editor reactors on the tracked document. After disposal, AutoCAD keeps calling into a dead control, and the control cannot be collected. Dispose should detach all of these so nothing calls back into it afterwards.

The method that unhooks the publisher and plot reactor events removes EndPublish, CancelledOrFailedPublishing and the prm_ BeginPlot handler. Its comment says plainly that the document collection events and the editor reactors are not detached there. Dispose does clean up mPublisher_ and dlgSettings_, but it also leaves the DocumentManager handlers and the reactors on EdReactorActiveDoc_ attached. The static DocumentManager therefore holds delegates whose target is the control. Every later document activation, creation or teardown runs handlers on a disposed object.

I am putting the cleanup in Dispose, after the publisher block. I remove DocumentActivated, DocumentToBeDestroyed and DocumentCreated using new delegates for the same methods on this; delegate equality makes that removal work. I call removeEditorReactors with EdReactorActiveDoc_ so the tracked document stops calling in. The comment in the earlier method is updated to say this detaching happens in Dispose. I leave it out of that method, probably because it runs in other situations too. One thing still needs a look: whether removeEditorReactors copes with a null EdReactorActiveDoc_ when no document was ever tracked. A test should dispose the control, then raise document activation and creation, and check that none of its handlers run.